In the grid popup menu click handler, the local variable holding the focused row is called `rowOrObrazovnaUstanova`. That name is clumsy and misleading, since it only ever holds an `ObrazovnaUstanova`. Rename it to something clearer so the handler reads better, without changing what it does.

In `barManGrid_ItemClick` the focused row from `mxgvMain` is cast to `ObrazovnaUstanova` and stored in `rowOrObrazovnaUstanova`. The handler then reads the focused cell value, returns if the row is null, and checks again for non-null before handling items from `popGridMenu`. The "rowOr" prefix suggests the variable could hold either a row or an entity. It can't: the hard cast means it is either an `ObrazovnaUstanova` or null. I'll rename it to `obrazovnaUstanova` at every use in the method. The variable is local, so nothing outside this method needs to change.

I'm deliberately leaving the logic alone. The repeated null check after the early return is redundant, and the cell value is read before the row is checked. Changing either of those goes beyond a rename and could affect behaviour. A test only needs to confirm that the menu handling works exactly as before: a null focused row returns early, and popup items still act on the focused entity.